The tools ribbon panel still takes its resources, icons and project-availability check from the seating namespaces. That code now lives under the shared PerformanceRigging namespaces, so this panel refers to names that no longer exist and will not build. The other ribbon code already points at the rigging resources. The tools panel should do the same. Its buttons should keep their icons and tooltip images. They should still be enabled only when a project is open, and still run the same commands, so the ribbon looks and behaves as before.

Today the tools panel brings in ELDALIA.PerformanceSeating.Resources and ELDALIA.PerformanceSeating.Resources.Images. Every push button, split-button member and stacked button it builds sets AvailabilityClassName from Revit.core.AvailabilityProj.GetPath(). Because the file sits in ELDALIA.PerformanceSeating.UI, that short Revit.core name resolves to ELDALIA.PerformanceSeating.Revit.core. The panel also publishes the show-pane button through Revit.core.RevitRibbonViewModel.Instance, and it builds its buttons through RevitPushButtonData. Both of those stay in the seating Revit.core namespace.

The resources and the project-availability class have moved into the rigging side: ELDALIA.PerformanceRigging.Resources, its Images child, and ELDALIA.PerformanceRigging.Core. The new RevitPushButtonData already loads icons through ResourceImage from ELDALIA.PerformanceRigging.Resources. The old seating resource namespaces and the old Revit.core.AvailabilityProj are what this file still points at, and that is why it breaks. The fix is to change the two resource usings to the rigging namespaces and point each AvailabilityClassName at the rigging AvailabilityProj. The button texts, icon names and commands stay as they are.

For the availability class I want to spell out PerformanceRigging.Core.AvailabilityProj at each use rather than add a using for ELDALIA.PerformanceRigging.Core. The file keeps using ELDALIA.PerformanceSeating.Revit.core for RevitPushButtonData and the view model, and it still writes Revit.core.RevitRibbonViewModel by qualified name. So writing the rigging class out in full matches the file's style. It also shows at a glance which AvailabilityProj a button uses, and it avoids any chance of an ambiguous short name if an AvailabilityProj of the same name lingers anywhere. Inside ELDALIA.PerformanceSeating.UI, the name PerformanceRigging is looked up through the outer ELDALIA namespace, so the partial qualification should resolve to ELDALIA.PerformanceRigging.Core. I'll change all seven button definitions the same way, so no button is left on the old class.

One edge case matters. RevitPushButtonData builds the Revit button with Assembly.GetExecutingAssembly().Location, and Revit looks up the availability class by its full name. AvailabilityProj therefore has to be compiled into the same add-in assembly as the ribbon. The Lineset class in ELDALIA.PerformanceRigging.Core refers straight to seating types, which suggests the rigging code builds into this assembly, but I still need to check. I also need to confirm that GetPath on the rigging AvailabilityProj returns the full name of its own type, not a hard-coded seating path. Then there are the other callers: the seats panel uses AvailabilitySeatCommand and needs a look too. The icon names used here, such as blank_button.png and blank_button_16x16.png, must exist as resources in the rigging resource set, or ResourceImage.GetIcon will fail when the buttons are built.

A test should build the tools panel's button data and check three things. Each AvailabilityClassName should equal the full name of the rigging AvailabilityProj. That name should resolve to a type in the assembly the buttons load from. Each icon name used here should load from the rigging resources. An availability check is worth adding too: it should report the buttons disabled with no project open and enabled with a project document active.